A BitSet can be built from a bit count or a byte array, but not from the hex text that GetHexString produces. Callers holding hex, such as the hex part of an EPC raw URI, must convert it by hand. A hex string written highest bit first should yield the same bits and size.

Today the BitSet constructors take either a bit count, which sizes aBytes, or a byte array, which is copied into aBytes. aBytes is stored lowest byte first, while hex text is written highest digit first. So a new constructor taking a String has to read the text from its end. It first delegates to the bit-count constructor with four bits per digit. Then it fills each byte from the two-digit pair at the matching offset from the right, so "1234" gives {&H34, &H12} and 16 bits. I parse each pair directly with Byte.Parse and AllowHexSpecifier. The other route, decoding to a byte array and passing it to the existing array constructor, would lose the exact bit count for odd-length text.

For an odd number of digits, the last byte takes only the single leading digit. The bit count still counts leading zero digits. Bad hex characters make Byte.Parse throw a FormatException, and Nothing fails on .Length. I am probably not adding extra validation here. Tests should pin down the "1234" example, an odd-length case like "123" giving {&H23, &H01} with 12 bits, an empty string, and a round trip through GetHexString.